If a controller is designed and confirmed with OK in the "design of" dialog before the adaptive advanced controller window has ever been opened, things go wrong. The dialog should close normally, and opening the window afterwards should show that design's parameters in its grid.

The method in the adaptive controller form that takes over a new design sets the model order on numericUpDown4. For DB(V), DB(V+1) and OR (Ncon 6 to 8) it also copies mgradIdent into mgradCon. It then always calls pq2DataGrid. When the form has never been shown, that call works on a grid whose handle and rows probably do not exist yet. It may throw, which would stop the OK handler before the dialog hides, or its rows may be lost once the form loads. The form's Load fills the grid itself from the current parameters, so filling it before creation is not needed. I will guard the call with Created. This is simpler than building rows early or forcing the window's handle to be created.

The test opens the design dialog, sets edk to 2, runs design and then OK. It asserts the dialog is no longer visible. It then opens the adaptive window and checks that row 0, cell 0 of dataGridViewControllerPar equals q0p formatted with "g8". Finally it hides the window so other tests are not affected.